Sorting the file lists by size fails when a folder holds a zero-length file. That file's size cell is blank, because sizes use the "#,###" format, and the size comparison cannot read a blank cell. Sorting by size, in either direction, should work whatever the folder holds, with empty files counted as size 0 and placed among the others.

The two size comparers, probably the ascending and descending ones, each read SubItems(3).Text from both ListViewItems. They turn it into a number with CDbl, which uses the current culture, and store the result in an Integer. Sizes are shown with the "#,###" format, and that format renders 0 as an empty string. CDbl("") raises InvalidCastException, so the sort breaks as soon as a zero-length file sits in the list. The fault is in the comparison, not in the data.

The smallest fix is to put a "0" in front of the cell text before parsing. A blank cell becomes "0". A filled cell such as "1,234" becomes "01,234", and CDbl still reads it in the current culture, so every non-empty value keeps its number. I could switch to Double.TryParse or Val. TryParse would need its own culture and fallback handling. Val ignores the culture's group separator and would misread "1,234". Both would also change how the existing values are read, which is more than this needs. I'll apply the same prefix in both comparers and reword the comment in the first one so it says why the "0" is there. A test should sort a list holding an empty file and a few sized ones, including sizes with thousands separators, in both directions. It should confirm there is no exception, that the empty file comes first ascending and last descending, and that the other files keep the same relative order as before.